Code availability between MIT Player Light and Cast Pro registrations isn't checked both ways. The check only looks at Player Light codes, so a code already used by a Cast Pro counts as free. Since the two registrations share one code space, the check should reject codes used by either.

Right now ChecaExistenciaCodigoEntreLightEPro counts rows in tbMitPlayerLight whose MPL_CODIGO matches the code formatted as six digits. It ignores tbMITCastPro completely. The summary comment already says the two registrations share codes, but only one table is queried, so a code taken by a Cast Pro still reports as free and can be handed out again. I'll keep a single round trip and add a second count against tbMITCastPro on MCP_CODIGO to the Player Light count, reusing the same @codigo parameter. The method keeps the "greater than zero" test. I prefer this to two separate ConsultaSQL calls, and a sum of counts avoids UNION subtleties. I'll update the summary comment to match.

A test should insert one code only in tbMitPlayerLight and another only in tbMITCastPro. It should expect true, true, and false for an unused third code. It has to delete the Player Light row afterwards, because a Player W without a MAC would probably skew the licence count in another test.